Plain food in the first game cannot be eaten. An apple, a loaf of bread, or anything else of the food classes that has no entry of its own in the food table is refused. Using it from the pack does nothing, and dropping it on the character from the cursor does nothing. Such food should work the way the object class table says it does. Eating it lowers hunger by the class nutrition, refuses with the "too full" message when the player cannot take more, says the food's taste as second-game plain food does, and takes one item from the stack or the item itself away.

Today both the use path and TryEat gate everything on UWFoodTable.TryGet. If the item's ID has no row there, the use path never reaches TryEat, and TryEat returns false straight away. That table holds the special foods with their own behaviour. Ordinary food classes have no rows in it, so an apple is simply not food as far as this code is concerned. The nutrition for those classes exists in the object class properties through GetFoodNutrition, and that method returns NoNutrition for anything that is not food.

I keep the food table as the first choice and add a fallback rather than folding plain food into the table. In TryEat I split the null checks from the lookup. When there is no row, a separate plain-food branch asks the class properties for the nutrition. It returns false for NoNutrition. It calls ChangeHunger only when the nutrition is positive, and if that refuses it posts TooFullMessage and returns false. Otherwise it reports the taste. The use path's condition must also accept an ID whose class nutrition is not NoNutrition, or TryEat is never reached from there. A small helper reads the nutrition, guards against null data or null class properties, and returns NoNutrition in those cases.

For the taste I reuse the second game's roll instead of inventing another. I lift that expression out of the second-game food code into a public TasteStep on UWFoodUw2, so both paths share one formula. The message itself goes through UWItemMessages.Taste. The host has only AddGeneralMessage, which takes an index, so IUWItemUseHost needs an AddMessage taking a string, and every implementer of it will have to gain one.

Consumption is the other half. The cursor-drop path in UWClassicDrop calls TryEat directly, and nothing there removes the eaten item. The consume step is private (fConsume). I make it public as Consume so that caller can remove one item from the cursor stack after a successful eat. The in-file callers switch to the new name. Zero-nutrition food still counts as eaten and is taken away, which matches how the second game treats it.

A test should build a class table whose first food row feeds 24, place two stacked apples in the world, and eat one. It should check that hunger changes, that a taste message appears, and that one apple stays. It should also check that eating while too full gives the refusal and leaves the stack alone. The take-and-carry scene tests are a natural home for this, using an apple in place of the axe.